Opening a camera window sometimes stalls or misbehaves while the camera device is being initialised, especially under Mono. Device setup should run straight through without pumping window messages midway, so the window opens reliably and stays responsive on every platform.

DevInit sets the camera number on PictureMemory and refreshes the video sizes. It then builds the Overlay, the ImageZoomer and the mover and applies the PTZ inversion settings. It calls set_read_values and finally lowers DevInitThread's priority to Normal. Along the way it calls Application.DoEvents three times. Because it ends by adjusting DevInitThread, it probably runs on that worker thread and not the UI thread. DoEvents there does nothing to keep the form responsive, since it only pumps the calling thread's messages. Under Mono's WinForms implementation it can probably interfere with the real message loop or cause reentrant event handling midway through construction.

Moving those calls onto the UI thread through Invoke would gain nothing, so I drop all three and leave the rest of the sequence untouched. I still need to check that no caller runs DevInit on the UI thread. If one does, the window would freeze during init without those pumps. A test should confirm that initialisation reaches "DevInit done" in the debug log, that zoomer and mover exist afterwards, and that the form keeps repainting meanwhile.